The print classes alias DB to several different dataset types, including Hand.Fendevio.Hotei30.HoteiDs. The build needs one consistent typed DataSet reference across the Hotei30 project. This file still points at HoteiDs, so it no longer lines up with the rest of the project. It should use the project's single dataset type, Hand.Fendevio.Hotei30.DB.

This file aliases DB to Hand.Fendevio.Hotei30.HoteiDs. In one spot it also names the full type Hand.Fendevio.Hotei30.HoteiDs.HOUSYU1Row for the cast of datarow[0] that goes into TeiseiControlClass.SET_HOUSYU1. Across the project the typed DataSet is being consolidated as Hand.Fendevio.Hotei30.DB. Other files reach it through an alias, a using static, or by its plain name from inside the Hand.Fendevio.Hotei30 namespace. The sibling print file for HAITOU1 gets the same two edits. I point the alias at Hand.Fendevio.Hotei30.DB and change the cast to DB.HOUSYU1Row under the new type.

I keep the cast fully qualified rather than shortening it to the alias, so the edit stays minimal and matches the HAITOU1 file. The call only compiles if SET_HOUSYU1 accepts that same row type. That probably holds if TeiseiControlClass was moved over too, but I still need to check it. The existing requirement of at least one HOUSYU1 row stays as it is. A build of the project is the main test. A print with a correction slot should still produce the corrected HOUSYU1 rows.